The ticket list rows are wired up through generic view ids (title, description, badge) that other layouts also use, such as the toast. Because of that, the ticket adapters can bind the wrong views or fail to find any. The ticket rows should use their own distinct ids. A draft row whose layout has no loader should still bind without crashing.

Right now TicketViewHolder looks up the subject with Resource.Id.title and the date-and-number text with Resource.Id.description. It only looks up the BadgeView with Resource.Id.badge when that date view exists. Those ids are shared across unrelated layouts; the toast view, for instance, also finds its text with Resource.Id.description. That makes it hard to rename or restructure one layout without affecting the others. I'm moving the ticket rows to their own ids: ticket_subject, ticket_date_and_number and ticket_badge. The other ticket adapter's holder gets the same ids, and the toast moves to its own ids too. The ticket row layouts will need those ids, which I still need to check. A null dateAndNumber still decides ticket row versus draft row, so that logic keeps working once the ids change.

For the draft row, the loader is bound to IsCreating without any check. If a draft layout has no loader, creating the binding on a null view is a problem. So I'll create that binding only when the loader is found. The Activated binding to IsSelected stays unconditional, and I'll update the summary comment to say the loader is optional. A test should cover three cases: a ticket row binds subject, date and badge through the new ids; a draft row with a loader toggles its visibility while creating; and a draft row without a loader binds without throwing.